The VoiceMusic project fails to build because ResponseIdEnum is declared twice in the same namespace: once in this local phrase-store file and once in the fuller shared list that BixbyClient uses. The build should compile against a single ResponseIdEnum, the shared one, and RequestNlg should still stay silent for its "nothing to say" ids.

This file declares its own ResponseIdEnum in the VoiceMusic namespace, with Unknown and OK as the ids that are never spoken. A larger ResponseIdEnum also lives in Common.2.cs in the same namespace, and that one is what BixbyClient passes to RequestNlg. The two definitions clash, so the build breaks. The shared list is the fuller one and callers already depend on it, so I keep it and take the local copy out of the build. I wrap the local copy in a conditional symbol, LOCALNLG_OWN_RESPONSE_IDS, rather than deleting it, and add a note saying where the live enum is and that its None matches this copy's Unknown.

RequestNlg's early return compares against ResponseIdEnum.Unknown. The shared enum calls that value None, so the check has to use None together with OK. The phrase-table entries keyed by the other ids probably need a look, to make sure every name they use exists in the shared enum. A test should confirm that None and OK return without lookup or speech, and that a normal id still produces its phrase.